On the view that shows the cell-colour legend, the select, set and clear buttons for the meisho (name) colour and the kakeritsu (rate) colour show no localized text. They need their resource captions, like the other controls on this screen, so users can tell what each button does.

The method that sets the captions already assigns text from Resource.Display to rtcalc_onoff, rtcalc and cellColor. Just after that it builds the cell-colour legend text. The six colour buttons, meishoColorSelect, meishoColorSet, meishoColorClear and the matching kakeritsu ones, never get a caption here. They probably show whatever the designer left, or nothing. Each pair does the same job for a different colour, so I give both buttons of a pair the same resource: BTN_SELECT_COLOR, BTN_SETTING_COLOR and BTN_COMMENT_COLOR_CLEAR. A chained assignment on one line per pair keeps the two in step and sits next to the other caption lines.

The clear buttons reuse the comment-colour clear text. That wording may not fit cell colours, so I should check the string before relying on it. I also need to confirm that all three resource keys exist. A quick check would be to open the view and see that all six buttons show the expected text.